Wherever a module is fetched through ModuleManager.Instance.GetModule<T>(), the call site casts the result back to T with "as T". This cast adds nothing and makes every lookup noisier. Strip those redundant casts in SnatchUI and the other UI, cell and prototype classes that use this pattern. Behaviour must stay exactly the same. The goal is cleaner, consistent lookup code.

Right now every call site writes ModuleManager.Instance.GetModule<SnatchModule>() as SnatchModule, or the same for BagModule, PlayerEffectModule and the rest. The results go straight into fields or locals already declared with the module's own type, such as snatchModule, playerEffectModule and the bagModule locals in SnatchUI and ResponseAvoidWarData. The "as T" cast matters nothing if GetModule<T>() already returns T. I still need to check its signature to be sure it returns T and not some base module type. If it returned a base type, dropping the cast would fail to compile rather than change behaviour. Since "as" to the same type is the identity, null results behave the same as before. The null comes through unchanged, and the later dereferences such as bagModule.GetPropsDataItemNum behave exactly as they do today.

I prefer removing the casts over adding a non-generic overload or wrapper. The generic method already does the typing, and the call sites are what's noisy. The same edit applies to many files: OfficialFestivalErTongJieUI, PVEUICell, ArenaAthleticsCell, AchievementUI, ShopUI, TowerBattleOverWinUI, MethodUnitPrototype, UIConditionEffectUnit and others. I shouldn't touch anything else in those lines. There's no runtime logic to test, so a clean build plus a quick open of the Snatch screen to confirm the avoid-war count still shows is enough.